The diagram navigation code no longer builds against the updated framework, which has renamed its GUI mode values. The web client mode check must use the new name so that web users keep hidden Back/Home buttons and open group diagrams in a new view.

In this handler, two places compare Cntx.ModelSource.GuiMode with AlfaGuiMode.Web. The first hides the Back and Home buttons, because the web client opens a new view per diagram and keeps no local history. The second, when a group is selected, sets anInfo.NextOperation to ButtonOperation.Open and points anInfo.View at the "GraphicView:" link. Other clients instead push the current diagram so Back can return to it.

The framework now names its enum members differently. Related code moves to AlfaGuiMode.Gui_30, ButtonOperation.ShowView, AlfaMode.Server and AlfaDbRestrictedUserType.Report. I'm probably looking at a rename, not new behaviour, so I only swap Web for Gui_30 in both conditions. The branch bodies and comments stay as they are. ButtonOperation.Open is still used here, so I still need to confirm it exists under that name. A test should pin down that in Gui_30 mode Back is hidden and a group selection opens a new view. In any other mode, the current diagram should be pushed instead.